The encryption helper's Encrypt and Decrypt each create an AES provider object and never dispose of it. Only the transform is cleaned up. Every call should release the provider as well, so repeated encrypt/decrypt calls do not keep unmanaged crypto resources alive until finalization.

Right now Encrypt and Decrypt each call CreateAesCryptoServiceProvider and hold the result in a plain local. Only the ICryptoTransform from CreateEncryptor or CreateDecryptor sits in a using block. The provider is disposable, so its handle lingers until the garbage collector finalizes it. Decrypt probably runs frequently, for example on every signature capture lookup, so this can pile up. I will stack a second using for the provider directly above the existing transform using. That keeps the same structure and disposes both in reverse order. I prefer this to a try/finally or a shared cached instance, because it leaves no thread-safety questions about reusing one provider.

The transform is created from the provider and finishes its work inside the inner block, so disposing the provider afterwards is fine. Return values are unchanged. A test should round-trip a string through Encrypt then Decrypt, including an empty string, and call them repeatedly.